The report and batch tests only cover part of what the library's report and batch commands can do. No test checks a local detail report narrowed by payment type, card type, auth code or ECR reference number. None checks the local failed report or the host detail report. None checks a batch clear limited to a single EDC type. Every payment in these tests is a credit payment, so a clear that wiped every tender would still pass. I want tests that prove the filters narrow the results, that failed and host-side records are reported, and that clearing one EDC leaves the others untouched.

Right now the helpers in ReportBatchTests are fixed. Pay always uses the CREDIT tender. Report sets only TransType, EDCType and RecordNum. Batch always sends EDCType "ALL" with SAFIndicator "2". So the existing tests can only show totals and detail records with no filter set, and batch operations that cover every EDC. The request objects already expose PaymentType, CardType, AuthCode and ECRRefNum on ReportRequest, and EDCType on BatchRequest. What is missing is a way for the tests to set them.

To keep every existing call unchanged, I'll widen the helpers with optional parameters. Pay takes a tender defaulting to "CREDIT", and Batch takes an edc defaulting to "ALL". Report gets an optional Action<ReportRequest> that runs after the standard fields are set and before the request is assigned to pos. A lambda is better than adding a parameter for every filter field, because the report request has many optional filters and each test only needs one or two. Pay already sets ECRRefNum to the amount, and that makes records easy to pick out by reference number.

The new test makes four payments: a credit sale of 1000, a return of 500, a sale of Terminal.DeclinedAmount, and a debit sale of 300. A detail report filtered to SALE and VISA should return exactly one record with ApprovedAmount 1000. That quietly assumes the simulated terminal reports credit cards as VISA and keeps the decline out of the approved detail records, so I need to check both in the Terminal fake. Next I combine the sale's AuthCode with ECRRefNum "500", which belongs to the return. That pairing should yield "NOT FOUND", which shows the filters are joined with AND and not OR.

The failed report should hold only the declined sale, identified by its ECRRefNum. The host detail report should count three. That presumably means the two credit records plus the debit, with the decline excluded, but I want to confirm how the simulator counts host-side records before relying on "3". Finally, a BATCHCLEAR on CREDIT alone should leave the local total report with CreditCount "0" and DebitCount "1". That is the edge case the old helper could not express: a per-EDC clear must not touch other tenders.

The simulator has to support all of this: filter matching, the failed and host detail report types, and clearing by EDC. That work probably lives in the Terminal fake and possibly in the report packing code, so those need a look. The changes in the payment tests hint that Terminal's tender handling moved as well. DEBIT cashback and GIFT reload cases come out of a theory there, and the decline test also leaves that file. I'll make sure the declined-amount behaviour that this test relies on is still available through Terminal.DeclinedAmount.